Protecting data under a password is only possible today as part of saving a private key file; the library offers no way to do it for anything else. Callers who need to keep other data, such as settings or tokens, under a password have to invent their own scheme. I want the library to protect and unprotect any byte array with a password. It should use exactly the format key files already use, and a wrong password should give ECE_PasswordError. Key files written before and after this must keep loading unchanged.

Right now `CPrivateKey` holds the whole password scheme privately. `SaveToPfx` takes 32 random salt bytes and 8 random IV bytes. It derives a key by hashing the UTF-8 password followed by the salt, then rehashes the result until the private `Iterations` count of 10000 rounds is reached. It writes a DER sequence of salt, iteration count, IV, the MAC of the plain content, and the content encrypted with `Gamma`. `LoadFromPfx` reverses this. An unparsable outer sequence becomes `ECE_FileFormatInvalid`. It derives the key with the iteration count stored in the file, decrypts, and throws `ECE_PasswordError` when the recomputed MAC differs.

None of that depends on the content being a key. So I want the format, the constant and `DeriveKey` to move next to `Hash`, `Mac` and `Gamma` in `UaCrypto`. There they become a pair, `Protect` and `Unprotect`. `CPrivateKey` then only builds or parses its inner content and hands the bytes across, and the library class can expose the same pair to users through `Run`. I could instead make `CPrivateKey`'s helpers internal and call them from elsewhere, or copy the code. The first ties a general facility to the key class. The second risks two formats drifting apart. Keeping one implementation guarantees that key files and other protected data share a layout.

The format has to stay byte-compatible. The field order, the salt and IV lengths, the treatment of a null password as empty, and the use of the stored iteration count rather than the constant must all carry over. That way existing key files still open. The parse-failure and wrong-password error codes must also stay as they are, because callers probably branch on them. After the move, `CPrivateKey` no longer needs `Iterations`, `DeriveKey` or the text encoding. I should check whether its `System.Text` import becomes unused. `Linq` is still needed for the extension loop in `LoadFromPfx`.

Tests should pin down several things. Protecting and then unprotecting returns the original bytes, including for an empty array and a null password. A wrong password raises `ECE_PasswordError`, and bytes that are not DER raise `ECE_FileFormatInvalid`. Two protections of the same data differ, because the salt and IV are fresh each time. A key saved with `SaveToPfx` loads back through `LoadFromPfx` with its certificates intact. A key blob written by `SaveToPfx` can also be opened directly with `Unprotect`, which shows the two share a format.